A few spots in the SharePoint list security form break the file's own style. One comment runs past the usual line width, and two null guards sit as single-line ifs without braces. They should be brought into line so the file reads consistently and is easier to extend. Behaviour must not change.

This is a formatting cleanup with no change in behaviour. The comment above adding `new SPSite(ssp.ID)` to `cbSiteCollections` is one long line. It explains that the loop's own object is disposed, so the combo box keeps one opened by ID. I'll split it across two comment lines with the wording unchanged.

In the handler that reads `lstBoxSites.SelectedItem` as an `SPWeb`, and in the one that reads `lstBoxAllLists.SelectedItem` as an `SPList`, the early exit is written as `if (x == null) return;` on one line. I'll give each a braced block. Then if someone later adds logging or cleanup before the return, they can't quietly put it outside the guard. The early return stays where it is, right after the explanatory comment and before the `foreach` over `web.Lists` or the elevated `SPSite` block. A cleared selection still exits the same way. I'll leave other code alone. No test is needed beyond confirming it compiles and that clearing either list box still doesn't throw.